The tile-count logic is written out twice, once for item tiles and once for menu entries. Each copy expands the field signs in the configured count text, then fetches the count over HTTP when the text starts with "http" and runs it as SQL against the item's or menu's ID otherwise. The two copies can drift apart. Both places should share one definition of how a count is fetched, and their behaviour should stay exactly as it is.

Both spots do the same three steps inline. They pass the raw text through ProgramSettings.FormatFieldSign, check whether the trimmed, lower-cased result starts with "http", and then call either HttpRequest.Request or DBHelper.ExecuteScalar with the formatted text and an ID. The item path passes item.Sql and item.ProID. The menu path, running inside Common.ThreadPool, passes dt1["CountSql"] and dt1["MenuID"]. I'll pull this into a small static helper that takes the count text and the ID and returns the raw string result. Each caller keeps its own int.TryParse and writes into its own Data/row "Count" field. Parsing stays with the callers because they store the result in different places, and the helper only needs to answer "what string does this source return".

The helper has to be static, since it touches only static utilities and doesn't belong to any instance. Behaviour must not change. The "http" check stays on the trimmed, lower-cased formatted text, while the untrimmed formatted text is still what gets sent. The item caller's try block still catches failures from the helper. Tests should check that an "http…" source goes to HttpRequest and anything else goes to ExecuteScalar with the right ID. They should also check that a non-numeric result still gives a count of 0.